The store tests currently jump straight into the Store scene with a player key set by hand, so they never exercise how a real user reaches the store, through the lobby. Tests should open the store by real navigation. The equip test should also confirm the helmet's strength bonus appears on the stat screen.

Right now Open starts a session, sets Current_Player to "H" through PlayerPrefs, and loads the Store scene directly through Host.LoadScene before running the commands. That skips the lobby and whatever state it sets up. A bug in how the lobby hands over to the store, or in how the current player gets chosen, would go unnoticed. I'd rather drive the app the way a user does. After the startup wait, a left swipe from 700,300 to 200,300 in the lobby goes to the equipment side, which opens the store. A 1.5 second wait then lets the scene settle. Everything, the caller's commands plus screen and prefs, runs as one Session.Start script. I still need to check that the lobby selects player "H" by itself, because the asserts on keys like H_helmet depend on it.

Buying and equipping a helmet also shows "EQUIPPED" and sets H_helmet=1, but nothing checks that the item actually affects the stats. After equipping, the test cancels out of the store and taps through at 55,325 and then 314,320 to reach the stat screen. There it should assert the exact statStrength row (440 380 470 40 stat13), which includes the helmet's contribution. These tap coordinates and wait times are tied to the current layout.